Entities have no summary tab, so a table cannot show portlets such as impact analysis. Lists cannot offer "Add to New Collection" for their selected entities. The open table windows have no shared commands that their menus and tool bars can bind to. These should be available when the studio runs.

The studio's container setup registers the closing-voter manager and the data grid print service as singletons. It also registers the portlets container presenter as a plain type, and then puts in the navigation tree. Nothing maps the summary tab presenter, the collection context menu presenter or the data viewer commands. Modules that ask for them therefore fail to resolve. The summary presenter takes the container, the entity and a portlets container. It should be a fresh registration with RegisterType, so each entity's tab gets its own portlets container, which it disposes of. The collection menu holds per-list selection state, so it also needs a new instance per resolve. The data viewer commands are meant to be one object for the whole studio, so they get RegisterSingleton.

I place these next to the portlets container registration, before the tree instance, because NavigationTreePM may resolve them. A test should check two things. Two resolves of IDataViewerCommands return the same object, and two resolves of ICollectionContextMenuPresenter return different ones. The entity needed by the summary presenter probably comes from a child container, which still needs a look.